If an audio clip load completes more than once for the same request, for example when play is triggered again while a load is still pending, the component assigns and plays the clip again. Only the first result should be used. Any extra clip should go back to the pool, and playback should start exactly once.

When the random check passes, the play path asks the WAudioPool for the clip with GetObjectNoSync and sets `_state` to Loading. OnClipLoadComplete accepts any arriving clip as long as `_config` is non-null and its path matches. If a second request for the same path is made before the first finishes, both callbacks pass that test. The later one overwrites `_sources.clip`, probably without returning the earlier clip to the pool, and playback may start twice. Path matching alone cannot tell a stale completion from the current one.

I'll also require `_state == EAudioPlayState.Loading`, so only the first completion is taken. Anything after it falls through to the existing return-to-pool branch. I still need to confirm that this callback moves the state out of Loading on both the success and the null-clip paths. Otherwise the guard does nothing.

Cancelling the earlier pool request would be another way, but the pool may not support cancelling, so a state check on the receiving side is simpler.

I also set `_playWhenLoaded = true` when the load is requested, so the completion knows it should start playback. Whatever else reads or clears that flag still needs a look.

A test should call play twice while a load is pending. It should check that the clip is assigned and played once and the surplus clip goes back to the pool. It should also check that a config changed or cleared mid-load still returns the clip.